For positions 1–3 and 11–13, the bullet fixed count should come from the highest threshold in _MaxNumList that CurrNum reaches. Today the lowest threshold reached wins, so a larger CurrNum never raises the count. With thresholds {10,20}, fixed {2,3} and CurrNum 25, the result should be 3.

The loop walks _MaxNumList from the last index down to the first and skips any threshold above CurrNum. For every other threshold it assigns fixedCount, and it keeps going. The last assignment therefore comes from the lowest index whose threshold is at or below CurrNum. With thresholds {10,20}, fixed {2,3} and CurrNum 25, both entries match. 3 is written first and then overwritten by 2. The existing comment describes exactly this, but that is not the intent: a higher CurrNum should reach the higher tier. Stopping at the first match while still scanning downward gives the top tier reached. I could instead flip the loop to run upward and keep overwriting. Keeping the downward scan and stopping early is the smaller change, and it reads more clearly.

Edge cases stay the same. If CurrNum is below every threshold, nothing matches and fixedCount stays 1. The selection only lines up with the intended tier if _MaxNumList is sorted ascending, which the configuration probably does but I still need to check. I assume _FixedNumList is at least as long as _MaxNumList, since it is indexed the same way. The comment needs rewriting to match the new behaviour. A test should pin down CurrNum 25 giving 3, CurrNum 15 giving 2, CurrNum 5 giving 1, and a value exactly equal to a threshold selecting that threshold's entry.